The money formatter in our UI code has a misleading name, MoneyConvertVoid, which suggests it returns nothing although it returns the formatted string. Its body also copies the input into two throwaway locals, votes and value, before checking thresholds. Both make the method harder to read and call correctly. Please give it a name that says what it does, clean up the body, and update every caller and the existing test. The output must stay exactly the same for every input, including "0", "1", "5.0", "50.00" and "100000.00000".

Today the formatter takes a float, copies it into votes and then into value, and picks a decimal count from a chain of `<=` thresholds on value. The chain starts with 0 at `<= 1f`, then 1 at `<= 9f`, 2 at `<= 99.9f`, and goes up to 8 at `<= 999_999_999_999.9f`. Anything above the last threshold keeps the starting 0. It then rounds with MidpointRounding.AwayFromZero and formats with "F" plus the decimal count. The name ends in "Void", which is wrong for a method that returns a string. The two extra locals carry no meaning, and "votes" is an odd name for money. Nothing here is a behaviour bug. The need is readability.

I rename the method to ConvertMoney and test the money parameter directly in the threshold chain. The chain, the rounding mode and the format string stay exactly as they are, so output cannot change. I also thought about turning the chain into a lookup table or computing the decimal count from the magnitude. Either would make it hard to prove that the odd boundaries survive, such as 9f against 99.9f and the last two thresholds sitting only 0.9 apart. So I leave the conditions alone. The float decimals local and its (int) cast also stay, because changing them is not the point here.

The method is public, so every caller has to follow the rename. Inside this class that means the ResourceOutput loop and SetMoney. Elsewhere, the test calls converter.MoneyConvertVoid(100000) and needs the new name. Other references probably exist and still need a search. The test should keep pinning the outputs "1", "5.0", "50.00" and "0", plus "100000.00000" for 100000 through ConvertMoney. Together these show the boundaries and the away-from-zero rounding are unchanged.